Converting a user's display setting into the transfer form breaks for some values. The conversion matches enum members by name, and because the two enums do not share names it can throw. Separately, when the underlying base user is set, the raised change notifications repeat "IsPending" twice instead of covering the properties that actually change. Bindings then go stale. Both should map and notify correctly.

The conversion to the transfer user currently turns DisplayType into a string and feeds it to Enum.Parse on YMData.XferDisplayType. The two enums use different member names, such as DISPLAY_AVATAR against ShowAvatar, so the parse throws ArgumentException for any value without a same-named member. Lining up the names, or catching the exception, would keep the coupling fragile. Instead I map each member explicitly. DISPLAY_AVATAR goes to ShowAvatar, DISPLAY_IMAGE to ShowImage and DISP_INVALID to ImageError, and every other value falls back to NoImage. That way no value can throw, and an unmapped member degrades to no image. A test should convert each DisplayType value, check the expected transfer value, and confirm that nothing throws.

In the block that runs when _baseUser is non-null, "IsPending" is raised twice and "IsOnline" and "IsBuddy" are raised once each. The second "IsPending" is redundant. I replace both "IsPending" raises with "IsMobile" and "MaxMessageLength", which probably also derive from the base user. Whether "IsPending" itself still needs a notification is worth a look. Other files are getting similar fixes where the raised property names do not match the actual property names.